When the server refuses a spin and returns an error code, the reels in the boxing slot game never get stop symbols. They keep spinning behind the error message box. The round then carries on into win and score handling with no valid result. A refused spin should instead bring the reels to rest on the board that was showing before the spin, and the round should end cleanly without processing wins.

Right now, when `CheckReturnSucess` fails, the spin coroutine just does `yield break`. `setScreen` is never called, so the reels have no target symbols and keep spinning. The round coroutine passes the callback to `Spin` and then goes straight on to `Wins(response)` and `WaitScore(response)`. The early exit probably never invokes the callback, which would leave `response` null. So I need two fixes. The round must stop if there is no response. The error path must give the reels something to land on.

The natural target is the board the player last saw. I'll keep it in a field. I set it when the machine is initialised from the `screen` array, and again on every successful spin, before `setScreen(response.getScreen())`. On refusal I call `setScreen` with a fresh copy, then wait on `isSpining` so the reels have settled before leaving. I copy the stacks because `setScreen` probably pops from them. Passing the stored stacks directly would empty them and leave nothing for a second failure in a row. Rebuilding each copy with `new Stack<int>(s.Reverse())` keeps the pop order the same as the original. The init path builds its copy the same way, which probably matters if `setScreen` consumes the caller's stacks too.

A test should force an error code and check that the reels stop on the previous symbols and that no win is processed. It should also check that two refusals in a row still land on the same board.